In the admin form's database-table viewer, typing something into the table-name box that is not exactly one of the listed table types, such as only the start of a name, and then pressing Refresh makes the form fail. An unknown name should count as no table chosen, so nothing loads and nothing breaks. A full, correct type name should still load that table's rows into the grid.

Today ViewDBTableRefres returns early only when cbViewDBTablesName.Text is empty. For any other text it indexes dictConsTypes directly. The existing comment already admits that text which is not a listed type name makes that lookup throw. Because the combo box accepts free typing, a partial entry like "Cons" reaches the indexer, and the refresh handler fails. I'll replace the empty-string check with a dictionary membership test, !dictConsTypes.ContainsKey(Text). That covers both the empty case and unknown names with one condition, and the indexer after it becomes safe. I could catch KeyNotFoundException around the lookup, but checking first is simpler and keeps the rest of the method unchanged. I won't try prefix matching or autocomplete, because a guessed table is worse than none.

The test should pin both sides. After recreating ConsSettings with one saved row and opening the viewer through nbiViewDBTable_LinkClicked, a refresh with "Cons" must leave gcViewDBTable.DataSource null. Setting the full type name and refreshing must then give a DataTable with exactly one row.